The playback control methods for changing demodulation bandwidth and frequency offset, and for pausing and unpausing, can run on one thread while the player is released on another. The native player can then be freed between the null check and the call, which can crash the process. These calls should never reach a player that is being torn down.

Right now SetDemodBW, SetFreqOffset, Pause and Unpause each copy m_ptWSpeedPlayer into a local once, check it for null, and pass that copy to the native routine (Module1.yu, yw, yx and yy). Reading the field once only ensures the check and the call use the same pointer value. It does nothing to stop another thread from freeing the CWSpeedPlayer after the check and before or during the native call, which leaves a dangling pointer.

My fix is to take the existing m_tLocker monitor around the pointer read, the null check and the native call in all four methods. Holding the lock through the whole call is the point: a release on another thread cannot free the player while a call is still running. I am reusing m_tLocker and not adding a second lock, so these four methods serialize with whatever already takes that monitor. I still need to confirm that the code that frees the player and clears m_ptWSpeedPlayer takes m_tLocker too. If it doesn't, this change achieves nothing. I also need to check that none of the native routines call back into code that takes the same lock from another thread, which could deadlock. A test should release the player while these methods are called repeatedly from a second thread. It should show no access to freed memory, and it should show that calls made after release do nothing.